When a structural analysis model is read from IFC, a member end that does not share its vertex with a point connection only snaps to a connection that the file links to that same member. Many files leave out those member-to-connection relationships, or link the member elsewhere, so the end gets a separate node even though a connection sits within tolerance. Supports and loads on that connection then no longer act on the member. Member ends, for both curve and surface members, should join the nearest connection of the model within tolerance, whatever relationships the file declares.

Today the reader's `EndNode` takes the member, the end vertex and the end point, and tries three things in order. First it looks the vertex up in `mVertexNodes`, which `Read` fills as each `IfcStructuralPointConnection` is added to the model. Next it walks `member.ConnectedBy` and takes the first point connection, with a vertex and a live node, whose node lies within `mTolerance` of the point. Failing both, it searches for a node at the point or makes one. Curve members call it for both end vertices, and surface members call it for each of their vertices.

The middle step depends on the file. A connection counts only if an `IfcRelConnectsStructuralMember` ties it to this member. Exporters often leave those relationships out, or give a member its own vertex object at a location it shares with a connection. In those cases the end skips the connection and falls through to the generic node search, which may pick a different node or make a new one. The member then ends up detached from the node that carries the connection's boundary condition. The test is geometric anyway, a point within tolerance, so the member filter adds nothing but misses.

I want the geometric test to range over every point connection that was read. Scanning all of `sam.Related` for each end would cost a pass over the model per vertex, so I will index connection nodes by location in a `PointOctree`, from ZenviNia.Geometry, while `Read` adds them. Only connections that `TryAddToModel` accepts and that have a vertex go in, which matches the condition for `mVertexNodes`. `EndNode` then searches that index at the point with `mTolerance`. It still skips ids whose node in `mModel.Data.Nodes` has gone null, and otherwise falls back to the node search as before. The member argument is no longer needed, so I will drop it and update the calls in `readCurveMember` and the surface member reader. There is a `FindConnection` on the analysis model that searches its own octree and returns the connection object. That is a different index over database ids, and it would need an extra step to reach a model node, so I will not build on it. It can go if nothing else calls it, and so can the now-unused public `ConnectsStructuralMembers` and `AssignedStructuralActivity` accessors. Anything outside this file that still calls them needs a look.

The documentation will promise the nearest connection. Where two connections lie within tolerance of one end, the first result must be the closest. I still need to check whether `PointOctree.Search` returns results ordered by distance. If it does not, I have to pick the minimum distance myself rather than take the first hit.

The index must not carry over between models. I will start `Read` with a fresh octree and also initialise the field, so a reader that is reused, or that reaches `EndNode` another way, does not match against stale connections. The vertex lookup stays first, so files that do share vertices behave exactly as they do now.

Tests should cover a curve member whose end vertex differs from the connection's and that has no member relationship, ending on the connection's node. A connection just beyond tolerance should not be used. With two connections in range, the nearer one should win. Surface member vertices should snap the same way. Reading a second model should not reuse the first model's connections.